When an event or achievement notice arrives while the round result screen is showing, the event popup does not get a proper turn. It should wait quietly while the result and its follow-up reports are on screen. Then it should appear on the main board once they are closed, so the player can still press OK and claim the reward.

The result screen, as it closes, resets the culling mask through CaramelBehaviour.SetMask to the "Result" layer and moves the lobby back to LobbyState.Main. An EventPopup that was created while the result was up carries a bShowResult flag and sits inactive under the main board. I need to check exactly where that flag is set. Nothing in the closing path turns these popups back on, so the event probably stays hidden for good and its reward request is never sent. The fix belongs in that same closing step of Result. There I walk LobbyControl.instance._mainBoard with GetComponentsInChildren<EventPopup>(true), and the true is needed because the popups are inactive. Each popup with bShowResult set gets the flag cleared and is activated. Waiting for the next event to arrive would be too late, and tying this to LobbyControl's state change could catch popups that have nothing to do with the result.

The test sits in RoundTests. It sends XXP_LINEDASH_AchivementInfoListToC carrying EV1 while the result is showing, and checks that "Hearts for you" is not shown. The reports are closed through NewRecord and the rest. It then checks that /Lobby/main/board/EventPopup/_message_0 shows the text, taps OnOKButtonClicked, and asserts that exactly one XXP_LINEDASH_AchivementRewardToS is sent, with strEventID EV1.